The DIMDN8 eight-channel DALI dimmer model cannot be built with injected services. It has to wire up its area group, its eight channel groups and its missing-device helper entirely from global service location, so tests and other hosts cannot supply their own network, dialog or scheduler services. The unit should be constructible with those services passed in, and fall back to the Splat locator when they are null, as other device models are being changed to do. The area and every channel's groups must follow the unit's single application slot and its network address.

The DIMDN8 class already holds fields for the area group, the list of DimmerChannel objects, the scheduler service and a DaliMissingHelper. It also derives from CbusObservableApplicationSupport, which takes supportedApplications and the three services. What it lacks is a constructor that accepts INetworkService, IDialogService and ISchedulerService, each optional. Other device models (the key input base, the DALI gateway, the NCC channel base) are getting the same pattern: pass the services in, resolve any null from Splat.Locator.Current, then build the reactive graph from the network address.

The unit has one application slot. So the source of the groups is the first entry of Applications and its SelectedApplicationAddress. I'd rather not read that value once, because the user can change it. I'll turn Applications into a change set with ToObservableChangeSet, which is why DynamicData.Binding is needed. I'll AutoRefresh on SelectedApplicationAddress and take the first item, falling back to Addresses.UnusedApplication when the collection is empty. That address is combined with the network address through LookupApplication, and WhereNotNull drops failed lookups. Resolving the network goes through LookupNetwork in the same way. The area group is a CbusObservableGroup fed by these two streams, sorted by name ascending, with IsModified bound to the device. Each of the supportedChannel channels gets the same streams and services, so each channel's groups follow the same application.

The missing helper watches NetworkAddress and UnitAddress. Address availability is refreshed with UpdateAvailableAddresses, but only when the resolved application's Address actually changes. DistinctUntilChanged keeps repeated refreshes from the auto-refresh out of it. ForEachApplicationAddressChanged forwards slot changes to OnApplicationChange with a one-based index. I still need to check that OnApplicationChange expects one-based numbering.

Edge cases: an empty Applications list or an unknown network must not throw. It should simply yield no application until one resolves. A test should build the device with fake services, change the slot's application and assert that the area and channel group sources switch. It should also check that a null service falls back to the locator.